The transaction resolver table, like those for the COBOL, C# and procedure object types, registers its own per-type resolver class for many properties. Function keys, the date-picker settings, INITIALIZE_NEW, NULLVALUE_AS_NULL, GENERATE_ILE, Hint_firstrows and several others appear to resolve the same way for every object type. That means the same logic is kept in several copies that can drift apart, and each fix has to be repeated. Properties that behave identically should resolve through one common implementation. Property names and resolved values must stay exactly as they are today.

Right now the transaction table fills m_BasicResolvers with a TRN-prefixed class for almost every property, such as TRNKEY_HELPResolver, TRNWNUM_DATEPICKERResolver, TRNSTD_FUNC_OBJECTResolver and TRNGenerateObjectResolver. The other object types do the same with their own prefixes: CBL for COBOL, CSHARPCF for C#, and PRC for procedures. For a large group of properties these prefixed classes probably hold the same resolution logic. Only the name marks which table they belong to. The comment above ASSIGNED_FNC_KEYS already says these function-key properties get only a basic resolver, with no custom default, visible, applicable or valid entry. That makes them good candidates to be type-independent.

I am moving this table, together with the CBL, CSHARPCF and PRC tables, to shared unprefixed resolvers for the properties that behave the same everywhere. In this table that covers WNUM_DATEPICKER and FIRST_WD_DATEPICKER, and ASSIGNED_FNC_KEYS with KEY_HELP through KEY_SELECT. It also covers STD_FUNC_OBJECT, INITIALIZE_NEW, NULLVALUE_AS_NULL, GENERATE_ILE, BEEPONMSG, AUTOENTER, Hint_firstrows, CS_ORA_FORUPD and GenerateObject. The dictionary keys do not change, so anything that looks up by property name keeps working. Only the instance behind each key changes.

I could add a common base class and keep thin TRN subclasses for each key. That would keep the prefixed names, but the table would still be full of per-type boilerplate. Registering the shared class directly is simpler. It also makes it clear in the table which properties have type-specific logic: those are the ones that still carry the TRN prefix.

This means I must be careful about which entries I leave alone. KEY_FIRST, KEY_LAST and KEY_ENTER keep their TRN classes here, even though the COBOL table moves KEY_FIRST to a shared class. Likewise TRNCMT, BEEPONERROR, MTIER_OPT, SEARCHABLE, SEARCH_VIEWER, LUCENE_INDEX_DIRECTORY and idUSE_WEB_DATEPICKER stay prefixed in this table. The C# table does switch idUSE_WEB_DATEPICKER. Before I unify any of these I need to compare the TRN versions with the shared ones, because they may differ in ways that matter. STD_FUNC_OBJECT also needs attention. Its StandardFunctionsForObjectsValidResolver entry in m_CustomValidResolver stays as it is, and only the basic resolver is replaced. The shared STD_FUNC_OBJECTResolver must therefore not take over validation that the custom valid resolver does today.

Beyond this table, the shared classes have to exist and be reachable from the CaldaTro.Resolvers namespace. After all the tables are switched, the old prefixed classes that no longer have any users should be removed so the duplication actually goes away. I still need to search the rest of the project for direct references to names such as TRNKEY_HELPResolver before deleting them. Some code may create them outside the tables, for example in other tables or in tests.

A test should build the transaction resolver table and check two things. First, every key listed here is still registered. Second, each switched key returns the same resolved value as the old TRN class did, for representative inputs, including default and empty property values. A parallel check across the TRN, CBL, CSHARPCF and PRC tables should confirm that a shared key such as INITIALIZE_NEW resolves identically in each. The test should also confirm that filling the tables raises no duplicate-key error, and that STD_FUNC_OBJECT validation still goes through the custom valid resolver.